The comments in the table loader code misdescribe what it does. The write path claims clearing file attributes throws when the file is missing, yet the call is guarded. The reader comment says blank lines become empty rows. Readers are misled, so the comments should match actual behaviour.

Before the overwrite, the code calls File.SetAttributes(filePath, FileAttributes.Normal) only when File.Exists(filePath) is true. So a missing file never reaches SetAttributes, and the StreamWriter simply creates it. The comment above says the call throws if the file does not exist, which is wrong. The same guarded pattern, with the same wrong wording ("throws", "must exist"), appears in many sibling loaders, including one that uses FileInfo.Exists. Every copy has to be corrected so that none of them keeps the false claim. Other loaders I have not yet opened probably carry it too and still need a look.

In the reader loop, a line that is empty after Trim is reported with a 1-based number and is still stored in the line list. The comment says it then becomes a row of empty fields, but the loader appears to skip it as a row. I should confirm that against the code further down before rewording. This is a comments-only correction, so behaviour stays the same and there is no new test to write.